The available reward cell decides its button text and tap action with helper logic separate from the one used for the member's own offers, so the two can drift apart. I want the cell to follow the same user-offer rules, so that rewards behave the same wherever they appear.

Today the cell asks OfferHelper.GetActionTextForAvailableOffer for the button text and OfferHelper.GetClickActionForAvailableOffer for the tap handler. Everything else in the cell's button and tap logic only depends on what those calls return. The tap path returns early when reward or pagePresenter is null, and it records the event only when a click action exists. On the display side, an empty action text leaves the button disabled, showing the count or a dash. I am keeping all of that. The only change is to call the user-offer variants, GetActionTextForUserOffer and GetClickActionForUserOffer, so available rewards and held offers share one rule. I am not patching the available-offer helpers in place, because that would keep two copies of the same logic.

I am also adding a MaxTextBoxHeight property and a Spacing value of 6 for the cell's text layout. In the redeem page, the DescriptionWithTerms call gets a full Domain.Helpers qualification, probably because the bare OfferHelper name becomes ambiguous there. Other bare OfferHelper uses still need a look. Tests should pin three things: a null click action records no event, empty action text disables the button, and a reward's text and action match what it gets as a user offer.